The global accessors have been consolidated. Player data now lives under Global.Player and utilities under Global.Util, and the reward type enum has changed. The week rank reward popup still uses the old accessor names, so it no longer builds. Bring it in line so the popup compiles and keeps showing the right reward.

Today ChangeInfo in WeekRankRewardPopup reads LastRecentScore and IsGradeReward through Global.Info. It decides whether the keep reward is crystal by comparing rank.KeepReward_Type with INSTANT_REWARD_TYPE.CRYSTAL. The same migration is going through sibling classes. LevelupRankRewardPopup now uses Global.Player.IsGradeChange and GIFTBOX_REWARDTYPE.Crystal, and ItemGoodsBuy and ShopItemBuy move to Global.Player and Global.Util. This popup has to follow the same pattern. I could keep a compatibility alias named Info on Global, but that would leave two names for one object. The other files have already dropped the old names, so I will switch to Global.Player directly.

The enum swap assumes GIFTBOX_REWARDTYPE.Crystal has the same integer value the data table stores in KeepReward_Type. That still needs a check, because otherwise crystal rewards would show as gold. A test should load a rank whose KeepReward_Type marks crystal and confirm the crystal label and count show. It should also confirm that when IsGradeReward is false, the item icon and keep objects are hidden.